The WebService4 client proxy no longer builds. Its async plumbing refers to completion handler and event-argument types for several operations that nothing declares, including CheckTMClientVersion, DeleteVisitPeople, InsertMemberFeedback, LogHashRotationError, SelectDepartment, SelectMemberFeedback, SelectRegistryList, SelectSiteAccess, SelectSiteArea, SelectUserPermisionItemList, SelectUserPermisionProfileList, SessionGNDN and UpdateWtdCompany. The proxy needs to compile again. Async callers of these operations should receive typed results in the same way as every other operation, and a server error or a cancellation should surface on the result in the usual way.

The proxy file holds one completion delegate per web method. Methods that return a value also get a partial class deriving from AsyncCompletedEventArgs. That class wraps the object[] results from InvokeAsync and exposes a typed Result property. The property first calls RaiseExceptionIfNecessary, then casts results[0]. Methods that return nothing use a delegate taking the plain AsyncCompletedEventArgs. The client class elsewhere declares events and backing fields typed with handlers such as CheckTMClientVersionCompletedEventHandler, SelectSiteAreaCompletedEventHandler and SelectUserPermisionProfileListCompletedEventHandler. Its OnXxxOperationCompleted callbacks construct the matching XxxCompletedEventArgs. For a set of operations those types are missing from this file, so the build fails.

I'll write the missing declarations in exactly the shape the file already uses. There are two obvious alternatives. One is to pass the bare AsyncCompletedEventArgs to every handler, but callers would then lose the typed Result and have to dig into the results array themselves. The other is to rewrite the pattern, which would leave these operations inconsistent with the hundreds around them. Following the existing form keeps the file uniform and matches what the completion callbacks already construct. I'll place each entry in the alphabetical slot the file uses.

The result types come from each operation's return type:
- CheckTMClientVersion returns TMVersionUpdate.
- DeleteVisitPeople returns bool.
- InsertMemberFeedback returns a single WMMemberFeedback; SelectMemberFeedback returns an array of them.
- SelectDepartment returns WMDepartment.
- SelectRegistryList returns an array of WMRegistry.
- SelectSiteAccess returns WTDSiteAccess.
- SelectSiteArea returns WMSiteArea.
- The two permission list calls return arrays of Zenvavia.Model.WMUserPermissionItem and Zenvavia.Model.WMUserPermissionProfile.

I'll write those last two fully qualified so they don't depend on using directives in this file. LogHashRotationError and SessionGNDN return nothing, so they only need a delegate over AsyncCompletedEventArgs. UpdateWtdCompany needs its delegate, which takes UpdateWtdCompanyCompletedEventArgs. I still need to confirm that class is declared somewhere; if it isn't, it needs adding too.

Edge cases sit mostly in the Result getter. When the call failed or was cancelled, RaiseExceptionIfNecessary throws before any cast, so a null or empty results array is never read. DeleteVisitPeople returns bool, so its unboxing cast would fail on null rather than quietly yield false. That only matters if the server sends no value on success, which the generated pattern assumes it doesn't. The constructors stay internal, so only code within the proxy's own assembly can build these objects.

Other files have to change with this one. TMVersionUpdate and WMMemberFeedback must exist as serializable types in the tempuri namespace, otherwise the new Result properties won't resolve. The client class needs backing fields for the events whose callbacks invoke a private delegate. The callbacks themselves must test and invoke those fields rather than the event names. The SelectUserPermisionItemListCompleted event needs declaring. I'll check that WMDepartment, WMRegistry, WTDSiteAccess, WMSiteArea and the Zenvavia.Model permission types already exist under the names used here.

The first test is that the project compiles. Beyond that, for each new args class, build an instance through the async path or from within the assembly and check three things:
- With a populated results array and no error, Result returns results[0] with the right type.
- With an error set, reading Result throws TargetInvocationException wrapping that error.
- With Cancelled set, reading Result throws InvalidOperationException.

The void operations should also be checked: their handlers must fire with the plain args, carrying Error and UserState through unchanged.